Tidy the vehicle file signature check in VerifyFile. It takes its progress bar by reference for no reason, sizes the signed-data buffer with a hand-written sum of magic numbers, and resets an offset that is already zero. It should read clearly and stay correct if the buffer sizes change.

VerifyFile takes its ProgressBar with ref, but ProgressBar is a reference type. The method only uses the control to set its maximum and value through delegates, so it never needs to replace the caller's variable. I'll drop ref, and the one caller that passes progressBarCheckSigns has to drop it too.

In the signing block, leader is the literal sum 32 + 6 + 8 + 8 + 16. It is meant to match the lengths of data3411, hash, notUsed, reserve and empty2, which are then copied into dataSign. Only reserve (8) and empty2 (16) have visible sizes here, so the literals probably match the others today. Summing the arrays' Length values keeps dataSign sized to what is actually copied if any buffer changes. The second offest = 0 repeats the declaration just above it, so it goes. A test should check that signature results for a known vehicle file stay the same.